Under ASP.NET, the localization setup throws a NullReferenceException because there is no managed entry assembly to load local resources from. Hosting under ASP.NET is a supported case, so initialization should finish cleanly and keep the local resource managers as they are.

Right now the initializer calls System.Reflection.Assembly.GetEntryAssembly(), and right away calls GetName().Name on the result to build a ResourceManager named name + ".LocalResources.Localization". The comment already says GetEntryAssembly returns null under ASP.NET. So in that host the GetName call throws, and the rest of initialization fails. The earlier block catches exceptions and logs them via _Log.Error, but this call is outside that block, so the exception isn't caught there.

The smallest fix is to check for null and return early, so _LocalizationResourceManager and the other local managers keep whatever they had. I'll also rewrite the comment to say so. I could fall back to a different assembly, such as the calling or executing one, but that assembly probably has no LocalResources, and picking one means guessing. I still need to check whether any later code in this method has to run even without an entry assembly, because the early return skips it. Tests should cover two things: initialization with no entry assembly does not throw and leaves the local managers untouched, and a normal process still loads the local resources.